In the level selection screen, raising the selected level card and its neighbours goes wrong at the ends of the list. Selecting the first or last card should bring forward the cards on either side, wrapping around, without an index error or the wrong cards moving.

The method raises levels_images[val] and then its two neighbours. It decides whether it is at an end by checking level_no against 19 and 0. The neighbours, however, are indexed from val. When val is 0 or 19 but level_no is not, the general branch reads val - 1 or val + 1, which is probably index -1 or 20 and throws. When level_no is 0 or 19 but val is somewhere in the middle, the wrap-around cards get raised instead of val's real neighbours. The end checks need to use the same variable as the indexing, which is val.

I am keeping the existing wrap pairs (19 and 1 for card 0, and 0 and 18 for card 19) and rewording the comment so it describes the wrap. A test should select cards 0, 19 and a middle card, each with a different level_no. It should check that there is no exception and that the expected neighbours are the ones raised.